On the page for setting up alert actions, any network hiccup or unexpected server reply crashes the app or leaves it stuck. This happens when loading the destination list for a chosen action type, when saving a new action, and when saving a new destination. If the request throws or the response can't be parsed, the user gets no feedback and the loading spinner can keep spinning. These calls should fail gracefully. The user should see a short error message asking them to try again, the spinner should go away, and the page should stay usable. Other pages are getting the same treatment.

Three handlers on this page make HTTP calls with no protection. The destination loader shows actIndicator and builds the GetOutputIdentifierIDAPI query from code and clientidLocal, then calls GetStringAsync. It deserializes into one of three model lists depending on whether code is "3", "9" or "2", and switches which ListView is visible. The save-action path calls GetAsync on SaveNewActionAPI and branches on IsSuccessStatusCode. The save-destination path calls SaveNewDestinationAPI. On success it also reloads the email destinations with a second GetStringAsync and a deserialize.

The trouble is that GetStringAsync and GetAsync throw on connection failures, and GetStringAsync also throws on non-success status codes. JsonConvert also throws on a malformed body. These handlers are async void event callbacks, so an unhandled exception there can bring the app down rather than surfacing politely. The existing else branches only cover a reply that arrives with a bad status. They never cover a request that throws. When anything throws, the code that hides actIndicator never runs.

I'll wrap each network block in a try/catch on Exception and show a DisplayAlert, following the wording these handlers already use. For the destination loader I'll hide actIndicator inside the catch before showing "OOPS". The trailing actIndicator.IsVisible = false after the try still runs, so the spinner goes away on every path. In the save-action handler the GetAsync call and its status check go inside the try. The catch repeats the same "Warning" message as the non-success branch, so a thrown request and a rejected one look the same to the user. In the save-destination handler the try covers both the save request and the follow-up reload. A failed reload after a successful save therefore produces the same error text. That's slightly misleading, but it's far better than a crash. I'm keeping the existing strings, including "occured", so I don't change wording that users already see.

I considered a shared helper that wraps HttpClient calls, or a global unhandled-exception handler. Sibling pages are being fixed the same local way, with per-handler try/catch and DisplayAlert, so I'll stay consistent. A global handler also couldn't keep the page usable or reset the spinner. A catch-all on Exception is broad, but these handlers have no finer recovery path anyway.

Some edge cases remain. If code is none of "3", "9" or "2", nothing inside the try matches, and the spinner still clears. In the save-destination path the success branch has already hidden the overlay and re-enabled the list views before the reload. If the reload throws, those changes stay, and the list may keep stale items. I'll accept that. The HttpClient instances are still created per call, which I'm leaving alone.

To test this, I'd stub the endpoint to time out, to return non-JSON, and to return a 500. In each case the page should show the alert and not crash. In the loader, actIndicator should end up hidden. In save-action, a thrown request and a non-success status should produce identical messages. The happy paths should still populate the correct list view and pop navigation after a successful save.